Starting a survival run crashes the runner. It has no level, but the runner reads Level.Siding to load the side scenery and checks Level.Dist every frame to end the run. Survival should fly past forest siding, have no finish distance, and end only when the player loses.

In RunnerController, Level is dereferenced in two places. Setup builds the siding path from Level.Siding, and the per-frame update calls GameContext.Instance.GameFinish once _curDist reaches Level.Dist. A survival run has a null Level, so both places throw. I will give each one a null check instead of making up a dummy LevelModel. A fake level with a huge Dist would hide the intent, and other code may check Level == null to take the survival path; RoadController already does that to lay its road wave by wave. For the siding, "forest" is the campaign's forest and a reasonable default. For finishing, a null Level means the distance check never fires, so the run ends only by losing.

Any other runner subclass that reads Level still needs a look. A test should start a survival run, step it well past any typical level distance, and check that it neither throws nor finishes. It should also check that the siding loads from the forest path.